The form-state helper used by the report and export forms in AVL_Plus is named `WorkSatateForm`. The name is misspelled and reads as if it returns or describes a form, not as an action that switches the UI between working and idle. Every report path calls it at start, on cancel and on error. Give it a correctly spelled, verb-style name that says what it does. Behaviour must not change at all.

Right now each report routine calls `WorkSatateForm(true)` right after the save dialog closes. It calls `WorkSatateForm(false)` on every exit path: a failed overwrite of an existing file, a user cancel before querying, the three early returns that also reset `myParent.stop` and `myDb.stop`, and the normal end. One form defines the method as private. Its body toggles `btnCancel.Visible` and sets `btnRunKML.Enabled` to the inverse. The typo "Satate" and the noun-like shape make the calls harder to read and to search for.

I'm renaming it to `setWorkingState`. The name matches the `enabled` flag it takes and reads naturally as "enter or leave the working state." I'm not splitting it into separate begin/end methods or wrapping the work in try/finally. That would change control flow in routines with many early returns, and this should be a pure rename. The parameter name and the body stay the same.

Because the method is private per form, each form that calls it either has its own definition or shares one through a base or partial class. I still need to check which. Every definition and every call site has to change together, including the statistics/totals form's error paths, or the build breaks. A compile across the whole project is the real test. After that, a quick manual run should confirm that starting a report disables the run button and shows cancel, and that cancelling or hitting an overwrite error restores both.